In RemoteInventoryTools, both methods that build a BlackcombRemoteCharacter collect costume items into a local variable named only `list2`. That name says nothing about its contents. Readers have to trace each Add call back to its branch to learn that it holds costumes. Right beside it sits `list`, which holds talismans, and the two are easy to mix up when editing. The wanted outcome is that the costume collection in both methods has a name that says what it holds, with behaviour left unchanged.

GetRemoteCharacter walks the rental instances and sorts each one by slot. Items whose slot passes SlotId.IsCostume go into `list2`. At the end, `list` becomes talismanData and `list2` becomes costumeData. The second method works from GetRepCharacterSummaryInstances. It checks ItemSlot_Id against 1L and also has a second branch whose condition I should still read. Everything that reaches the final else goes into `list2`, which again becomes costumeData. In the second method, the only way to learn what `list2` means is its final assignment. Both methods use the same pattern, so renaming only one would leave them inconsistent.

I am renaming `list2` to `costumes` in both methods, at the declaration, at the Add call, and at the ToArray assignment. It is a purely local rename, so no signature, field, or caller changes. `costumeData` and `talismanData` on BlackcombRemoteCharacter keep their names. I considered renaming `list` to something like `talismans` as well, since that is the natural partner. I am keeping this change narrow to the costume collection. The talisman list can get the same treatment separately, if anyone wants it.

There are no behavioural edge cases. The branch conditions and the order items are added in stay exactly as they are. So do the talismanData and costumeData assignments. In the second method, items that fail the earlier slot checks still fall into the costume collection. The only risk is missing one occurrence and breaking the build, so I will make sure no `list2` reference is left in either method. A test, if one is added, should check that after this change each method still fills costumeData with exactly the items routed to the costume branch, and talismanData with exactly the talisman items.